When saving in this dialog fails, the user gets no feedback. The dialog just stays open. Error text collected from failed results, and any thrown exception, is silently discarded. Users should see why the save failed so they can correct it or retry.

Right now the save routine walks the results and appends each non-"success" result's Message to hint_. If hint_ is still null it shows the success toast and sets win.DialogResult = true. Otherwise it does nothing, and the existing comment admits the collected text is never shown. The catch block is empty too, so any exception vanishes and the dialog just sits there. The fix is to show hint_ in a MessageBox when it is non-null, and to show ex.Message in the catch. I'm using a plain MessageBox instead of the Toast helper the success path uses because a failure message should block and stay until the user acknowledges it. I also update the comment.

One edge case: hint_ is built by concatenation with no separator, so several failures will run together. That is a readability issue, not a blocker. A test should check that a mixed result set keeps DialogResult unset and surfaces the message, and that an all-success set still closes with the toast.